The leaderboard code carries needless verbosity: a one-use local for the download path suffix, a redundant cast after Instantiate, and Vector3 values rebuilt component by component. This is part of a broader cleanup across the scripts, and it should read more simply with identical behaviour.

In DownloadHighScoresFromDatabase, a local named Command holds "/pipe/100" and is used only once, in the WWW URL built from webURL and publicCode. I can inline the literal; the resulting URL string stays exactly the same. In the loop that fills the leaderboard, Instantiate(scoreEntry) is followed by "as GameObject". The generic overload probably already returns a GameObject if scoreEntry is declared as one, but I need to check its declared type before dropping the cast. The localPosition line builds a new Vector3 from the x, y and z of scoreContent.transform.localPosition. Since Vector3 is a struct, assigning the value directly gives the same result. localScale becomes Vector3.one in place of new Vector3(1,1,1).

I am not changing anything else: the SetParent call, the localRotation copy, and the SetActive call stay as they are. The same kind of tidy-up happens in other scripts, such as the DontDestroyOnLoad(gameObject) calls. There is no new behaviour to test. A quick check is enough: load the leaderboard and confirm that entries still appear, parented, positioned and scaled as before.